The XML/XSD validator window crashes whenever a file cannot be read or written. Loading a file that another program has locked, or that the user has no permission to read, takes the whole application down. The same happens when saving over a read-only or locked file or into a folder without write access. In that case the text the user was editing is lost. These are ordinary situations and should not end the program. The user should get an error message that explains what went wrong. The window and the text in the editors should stay as they are.

Four click handlers touch the disk directly. The XML load and the XSD load first check that a path was entered and that the file exists. Then they read the whole file with a StreamReader into the `xml` or `xsd` text box. The XML save and the XSD save show a save dialog and write the text box contents with a StreamWriter. None of these reads or writes is guarded. The existence check does not help when the file is locked by another process, when access is denied, or when the target is read-only. The exception escapes the click handler, and the application probably terminates. Any unsaved edits go with it.

I'll wrap each read and write in its own try/catch and report the problem through `Alerts.Error`, which these handlers already use for validation messages. I'll pass `ex.Message`, so the user sees the real reason, such as a sharing violation or access denied. I'll catch only `IOException` and `UnauthorizedAccessException`, using an exception filter, rather than catching `Exception` broadly. Those two cover locked, missing, read-only and permission failures. Anything else is a genuine bug and should still surface. The fix stays local to each handler. A shared helper would be tidier, but the four call sites differ in direction and target text box, and the existing code is written inline.

On a failed load, `Text` is assigned only after `ReadToEnd` succeeds, so the editor keeps its previous contents. On a failed save, the text box is never touched, so the user can retry somewhere else. One edge case is that a file can be deleted between the existence check and the open. That throws a `FileNotFoundException`, which is an `IOException`, so it is reported too. A test should open a file with an exclusive lock held and confirm that an error appears with the text unchanged. It should also save to a read-only file and confirm the same.